When correcting an appointment that has a consultation plus another service, such as an exam, the correction screen should keep the consultation as the main procedure in the combo with its own value, and put the exam in the grid. Saving a corrected consultation value must leave the exam's charge intact, so the appointment's total is the new consultation value plus the exam. The existing correction test only covers an appointment with a single consultation, so this case is never checked.

The correction test builds an appointment with a single `atendimento_servico` row for service 1 at value 0. It opens the appointment through `BtnCorrigir_Click`, sets `mskValor` to 150, saves, and expects the services to sum to 150. With only one service it cannot tell whether the form splits services correctly between the combo and the grid. In the form, the correction loop calls `_t.PosicionaCombo` for every service row and treats whatever ends up selected as the main service. A second service that the combo also lists would probably take over the combo and overwrite `mskValor` and `ValorServicoPrincipal`. Nothing is reset before the loop either, so a second correction can carry state over from the first.

The form is changing so that the combo is cleared and the values zeroed before the loop. Only the first service found among the combo's items is placed there; the rest go to the grid. The test has to pin that down. I create a distinct exam service with a random id in the 900000–999999999 range, inserted into `servico` with value 30, so it does not collide with existing data. I link it to the appointment next to service 1. Then I assert that `cmbProcedimento.SelectedIndex` is 0 (the consultation) and that `mskTotal` shows 30, the grid total.

After saving with the consultation at 150, the sum of `atendimento_servico` values must be 180. This proves the exam row survives the correction with its own value and is not dropped or replaced. The rest of the test, which opens the correction again, still needs a look to confirm it holds with two rows. Price lookup in `ClsServico` is also moving to the `servico` table alone, but that gets its own test rather than this one.